The numeric text control mishandles two cases. Its unsigned value property cannot report numbers above Int32.MaxValue, which an unsigned value should hold. A leading minus sign is also accepted even when the control is set to disallow negatives. Both should behave correctly.

Today _UIntValue returns an unchecked cast of _IntValue. Anything typed above Int32.MaxValue cannot survive the trip through Int32, so the unsigned property probably loses exactly the range it exists to provide. I'll read through _LongValue instead and cast that to UInt32. Int64 covers the whole UInt32 range, so typed numbers up to UInt32.MaxValue keep their value. A negative entry still wraps in the unchecked cast, with "-1" reading as 4294967295, and I'll keep the comment saying so. I'll also check how _LongValue handles empty or unparsable text.

In the TextChanged validation, a non-digit passes only when it is a '-' at index 0. Nothing there consults _AllowNegatived, so a minus can be typed even when negatives are turned off. I'll add that flag to the condition, so the minus triggers the existing rollback path. That path already guards against the re-entrant TextChanged raised when Text is assigned. Tests should cover a value such as 3000000000 read through _UIntValue, and a leading '-' being rolled back when _AllowNegatived is false but kept when it is true.